The application class keeps its installation object, the command-line arguments and the session language in fields named poolService, taskService and readerService. Startup calls installation methods with names like FlushModel, FindFilter and ListProccesor. None of these names says what the thing does: installing, uninstalling, the integrity check at start, the language code. Anyone reading startup or the settings code has to trace each call to learn its meaning. The fields and calls should carry names that describe their roles, and startup behaviour must not change.

At startup App creates the installation object in poolService. It walks the command-line arguments from index 1, lowercases each one and normalises its leading character to "-". On "-install" it calls FlushModel(false, true, …), on "-uninstall" it calls FindFilter(…), and in both cases it kills the process. Any argument that is not handled goes into taskService. After the loop, ListProccesor() must return ERetcode.Ok or the process is killed. The language code sits in readerService with a default of "en". The base class's own doc comment says what this object is: the install INI, the scope for all users or the current user, the serial, and the user agent. The names are simply misleading.

I'm renaming for meaning only, without restructuring. The object becomes installation, the argument list becomes commandLineArgs and the language field becomes language. The calls become Install, Uninstall and CheckInstallIntegrityOrAlert. The type renames to DocuFreezerInstallation and InstallationHelper go along with this, so the field name matches its type. The switch, the argument values passed, the Kill-then-return flow and the Ok comparison all stay as they are, so behaviour should be identical.

Other code has to follow. The settings loader writes app.language. The code that sets the localization language reads app.language. The update check reads app.installation.GetUserAgent() and calls InstallationHelper.CheckForNewVersion. Any other remaining users of the old names still need a look. There is no new logic to test. A build that compiles proves every code reference was updated, though not names in comments such as the base class's doc comment. A quick run with -install, with -uninstall and with a normal start should show the same results as before.